When a record download starts and the parser is not ready, the failure disappears without a trace. It happens on a background call whose result is never collected, so callers just wait forever. The failure should be reported through the provider's ParserError event, so subscribers learn the download never began.

StartRecordsDownload sets State to Undefined and runs RequestParserStart through AsyncMethodCaller.BeginInvoke, and it never calls EndInvoke. RequestParserStart either starts the download of the current record on myParser or, in the else branch, throws InvalidOperationException("Parser thread can not restart"). Because nothing ends the asynchronous call, that exception has nowhere to go. Nobody sees it and no event fires. The existing comment already says this.

Adding EndInvoke would block the caller or need a callback, and would change how StartRecordsDownload behaves. The simpler fix is to raise OnParserError in the else branch with ErrorType.Unknown, the existing message and "Undefined" as the second argument. I also add a comment explaining why this branch reports instead of throwing. A test should use a parser that never becomes ready, such as PAParser placed into myParser by reflection. It calls StartRecordsDownload with one record and asserts that ParserError fires within a bounded wait.